The RestrictedTextBox control has a public property whose name, OnlyPositivValues, is misspelled. That is the name shown in the designer's property grid and typed by anyone configuring the control. It should be spelled OnlyPositiveValues, with each form using the control updated to match and its behaviour unchanged.

The property is a plain auto-property, a Boolean. The key-handling logic reads it in two places. When the text is just "-", a lone minus is accepted only if OnlyPositivValues is false. Later, any text starting with "-" is rejected when the flag is true. The adjacent comment also uses the misspelled name, and it notes that MaximumValue is not checked there. The fix is a plain rename. I am not keeping the old name as an alias: it would only carry the typo forward and leave two names in the designer for one setting.

A rename of a public property breaks every place that sets it. The designer-generated InitializeComponent code in the forms sets this property on txtName, txtStartDelay, txtStopSignalValue and others, so those assignments must change in the same step. The true and false values must stay exactly as they are. I still need to search the rest of the project for other references, including any outside designer files. A test should confirm the same behaviour under the new name. With the flag true, a leading minus is rejected. With it false, a lone "-" is still accepted.